HasCustomAnswer ignores the sample paper ID it is given and always checks whichever paper is currently loaded. Asking about any other paper can return the wrong answer. It should report whether the paper identified by its argument has questions with custom answers.

The string overload of HasCustomAnswer accepts samplepaperid but binds PublicVars.CurPaperInfo.ID as the @0 parameter for SubjectID. The query pulls CustomAnswer for non-group, non-child questions with SkipAnswersYN set, so the result reflects the current paper no matter what the caller passes. That is only right when the caller happens to pass the current paper's ID. The fix is to bind the argument itself, converted with new Guid(samplepaperid). Using the Guid type probably matches how the current-paper ID is bound today.

One edge case changes: a null or malformed ID now throws from the Guid constructor, where before the argument was never read. I'll leave that to surface rather than silently fall back to the current paper. I still need to check the callers to confirm they pass a valid Guid string and not some other identifier. A test should use two papers where only one has custom-answer questions, and confirm the result follows the argument and not CurPaperInfo.